Several names in the gameplay code say the wrong thing. PlayUI's GetClosestEnemy returns the nearest follower, not an enemy. Locals called trans hold players or followers, not transforms. A plural variable holds a single follower. Similar misleading names appear in the opponent AI, follower, player and result code. Rename these so each name matches what it holds, and keep behaviour exactly the same.

In PlayUI, GetClosestEnemy takes a Transform and scans for the nearest HUDFollower, tracking it in a local named trans. GetClosestPlayer uses the same trans name for a vPlayerProperty. The spawn loop instantiates one HUDFollower at a time but calls it followers. None of these names is a bug, but they mislead whoever reads the opponent AI. OPPPlayer calls GetClosestEnemy to pick a follower target, which reads as if it were looking for a hostile player. So I rename the method to GetClosestFollower, and the locals to closest and follower. I rename rather than add a wrapper or alias because the method is internal, so only in-assembly callers need updating.

The one cross-file dependency is the call in OPPPlayer. It has to switch to GetClosestFollower at the same time, or the build breaks. A project-wide search for GetClosestEnemy should confirm nothing else calls it. I'm doing the same kind of cleanup in the sibling scripts in this pass: Divident becomes findInterval, currentAngle becomes movedDistance, slop becomes drag, getINDEX becomes RingSlot, and a few others. All of these are pure renames. Comparisons, distance thresholds and return values stay untouched. There is no new logic to test, so the check is that the project compiles and that opponents still chase followers and players as before.